Each scene builder in the project has its own way of creating a script's UI fields from their names. The race scene has a private helper that reads "field:languageKey" specs. The menus use a separate button helper that takes alternating name and key arguments, a field helper, and their own hidden-panel helper. The message panel repeats the panel setup by hand. These copies can drift apart, and the two spec formats make builders harder to read and change. I want one shared, consistent way to declare fields and hidden panels that every scene builder uses. The scenes they produce should not change.

The race builder's private RacePut already does the most general job. It splits each spec on ':' into a field name and an optional language key, then looks the field up on the script by reflection. What it creates depends on the field type. A Button becomes a Kit.Button with the key as its label. A TextMeshProUGUI with a key becomes a Kit.Label. A GameObject becomes a plain Kit.UI object, with a "Text" label child if a key is given. Anything assignable to Transform gets a UI object's transform. Any other type gets a UI object holding that component. The result is assigned to the field. Nothing about this is race-specific, yet it lives only in the race file.

The menus repeat parts of this. Buttons walks an array of name and key pairs, and Fields covers the unlabelled cases. The menu file also has its own Panel helper, which makes a hidden object, sets the field of the same name by reflection, and gives back a Background. Kit.MessagePanel builds that same panel and Background shape by hand. Keeping several helpers with different argument conventions is the real problem. The pair format in Buttons also breaks if an argument goes missing, because every name after it shifts into a key slot.

My plan is to move RacePut into Kit as a public Put and drop the now-redundant Kit. prefixes inside it. The race file then calls Kit.Put everywhere and keeps RaceField. I could have kept Buttons and had other builders call it, but the "name:key" spec says the same thing in one string per field. It also lets buttons, texts and plain fields share one call, so Buttons and Fields can both go. For panels I'll add Kit.Panel. It returns the hidden GameObject and hands back the Background through an out parameter, and it does not assign any field. Callers write menu.panelRaceDetail = Kit.Panel(...) directly, which drops a reflection lookup and lets MessagePanel reuse the same helper. One ordering detail: Kit.Panel deactivates the panel before returning, so callers now add children to an inactive parent. The old MessagePanel deactivated its panel at the end. This is probably harmless for build-time construction, but I want to check it.

On edge cases, a spec naming a field that does not exist still makes GetField return null and then throws, just as before. That is acceptable for an authoring tool. Split(':') takes only the second part, so a key containing a colon would be cut short. None of the current keys has one. A TextMeshProUGUI field without a key falls to the generic branch and gets a bare component, which matches how the race builder used it for texts the script fills in, such as txtPosition. A Button spec without a key passes a null label key, which Kit.Button already accepts by default.

Other code needs updating too. Every caller of Buttons, Fields and the menu Panel has to move to Kit.Put and Kit.Panel, including the pair-to-spec rewrites in MainMenu, the second menu and Overlay. Kit's file needs the usings for Type, Button and TextMeshProUGUI. It probably has the UI ones already, since Kit.Button returns a Button. The race file may be left with usings it no longer needs, and other builders not yet converted still need a look.

A test should build the race scene and each menu, then check four things. Every named field is non-null and of its declared type. Labelled buttons and texts carry the expected localisation key. Each panel made by Kit.Panel is inactive and has a Background child holding its contents. Child names and their order under each parent should match what the old helpers produced.